Code across the business objects refers to the same action enum through several different member names: Create, Update, Insert, SelectHeder, ModifyRecord, NewRecord. The enum is now moving to a single naming scheme, and the old names will stop resolving. The salary-period setup, the employee year-accrual update and the save that checks insert permission all need to keep working. Each should still check the same permission and behave as before, using the unified names.

In this file, SetSalaryPeriod asks ActiveDatabase.IsActionEnable whether ActionTypeENUM.Create is allowed for ViewName/TableName. It then passes the same Create value to CheckPropertiesSalaryPeriod. UpdateEmployeeYearAccrueds takes ActionTypeENUM.Update into a local UpdateAction and checks it against ViewOA_SalaryAccrueds / OA_SalaryAccrueds. The later save path around MySaveDataToDatabaseEAR also checks Create. The other business objects are converging on ActionType_Insert and ActionType_Update, so the short names here probably no longer compile against the enum. I map Create to ActionType_Insert, because creating a salary period is an insert, and Update to ActionType_Update. Nothing else in these methods changes.

I could add aliases to the enum instead of touching call sites. That would keep the old names alive, though, and the point is to have one vocabulary. Two things still need a look. First, CheckPropertiesSalaryPeriod probably branches on the action value, so whatever it compares against inside must also use ActionType_Insert, or validation will silently take the wrong path. Second, the permission tables behind IsActionEnable should treat ActionType_Insert the way they treated Create. If the numeric values differ, stored rights could stop matching. Tests should confirm that a user with insert rights can still create a salary period and one without them is refused, and that accrual updates are still allowed or denied by update rights.